When a sentence names a rival and gets flagged, a rival carried over from an earlier sentence stays pending. A later sentence with no name can then be flagged against that stale rival. The carried rival should not outlive a sentence that is already flagged.

In this check, a rival named in a sentence can be flagged by either of two early returns. One catches a dead rival mentioned with a life cue and no death cue. The other catches a living non-chief rival when a lead cue follows the name. Both return match.FullName without touching carried. By the comment's rule, carried should be used once and then cleared when no rival is named. So a rival carried from an earlier sentence, such as one just said to be slain, stays live past a sentence that was flagged for a different, explicit reason. The next pronoun-only sentence can then be flagged against it, which gives a second report tied to context that no longer applies.

I clear carried on both of those return paths. Clearing it at the top of every call would break the intended carry from a death sentence into the next sentence. Paths that return nothing keep their current handling. I should check how carried is declared and passed, probably by ref or as a field, to confirm the reset persists to the next call.

A test should run a death sentence, then a flagged sentence naming a rival, then a bare "He still hunts." The last sentence must not be flagged. "Skarn was slain. He still hunts." must still be flagged.